The message panel's scale is held in a field named just `bb` on MenuYonet. The name says nothing about what the value is, so the open, grow and close logic for the panel is hard to follow. Give it a name that describes it without changing any behaviour.

In MenuYonet, `bb` is a float declared next to `damp` and `downY`. It holds the current scale of the `mnMesaj` panel. The message setup methods set it to 0.1 when a panel opens. `bSet` multiplies it by a factor and clamps it to 0..1, then writes it to `localScale`. The update code closes the panel once it drops below 0.02. One panel clamps it at a 0.03 floor and also uses it to work out a vertical position. None of that is clear from two letters. I want to rename it to `msjOlcek` ("message scale"), which fits the existing Turkish `msj` prefix used in `msjNo` and `msjKapat`.

The class is partial, so I have to update the declaration and every use across its files in one pass. That covers the field list, `mesajPenSetG`, the close check, the 0.03 floor, the position lerp, `bSet`, and the general message setup that sets the position, scale, texture and size. A renaming refactor keeps the same values. A quick check is to open, grow and close a message panel and confirm it looks the same as before.